The places-to-stay list screen misbehaves when its data is loaded more than once, for example on paging or a refresh. Each load stacks another copy of the list's item-click and scroll handlers and of the bottom navigation buttons' click handlers, so one tap can open the next screen several times and scroll loading fires repeatedly. Separately, if the call to the places-to-stay API fails, the app crashes and the progress dialog stays up. Each tap should act once, and a failed API call should close the dialog without crashing.

The load routine awaits `InvokeApiAsync` on "placestostayapi" with no error handling. Any network or server exception propagates out of the async method, so `_progDialog` is never hidden and the activity probably crashes. I'll wrap only the call in a try/catch, log the exception with `Console.WriteLine`, hide the dialog and return. I'm not adding any message to the user for now. The empty-result branch (`dr.Count() == 0`) stays as it is, since `dr` is only used after a successful call.

Later in the same routine, every run builds a new `customThirdAdapter`, assigns it, and then adds `listView_ItemClick` and `listView_Scroll` to the same ListView with `+=`. Because these are named methods, I can remove each handler with `-=` just before adding it. Removing a handler that isn't attached does nothing, so the first load is unaffected and later loads end up with exactly one subscription each.

The navigation buttons are harder. They are set up with anonymous lambdas, and those cannot be unsubscribed by reference. I could move them into named methods, but a bool field, `navButtonsWired`, that limits the whole block to the first run is smaller. The catch is that the button text and widths are then set only once. That is fine as long as `btnAreaText`, `btnAlphaText` and the width don't change between loads in the same activity instance, which still needs a look. A test should load twice and check that one item tap and one nav-button tap each start exactly one activity. It should also make the API throw and check that the dialog closes and nothing crashes.